In IdentityMessagingSystem, Result, IsError, IsOk, IsWarning, GetCopy, SetResult and SetError only work when the object was built with the constructor that takes a server name and buffer size. Subclasses built with the name-and-comparer constructors leave the result state unset, so using these members on them fails. Every constructor should leave the object with usable result state.

The private field aResult holds the state behind Result, IsError, IsOk, IsWarning and GetCopy, and SetResult and SetError write to it. Its own comment says only the constructor taking a server name and buffer size creates it. The two constructors taking a name and an IITCObjectComparer<string> (one with a leaveToDispose flag) just call base and have empty bodies, so aResult stays null. Any subclass built through them probably hits a null reference the first time it reads or sets a result. I plan to initialize aResult with a new OxBuilderAgregatResult in both of those constructor bodies, matching what the server-name constructor presumably does.

I could instead use a field initializer or chain these constructors together. But they call different base overloads, and I don't want to alter what the server-name constructor does. Explicit assignment keeps each path clear. I also need to update the field's comment to say every constructor creates it. A test should build a subclass through each comparer-based constructor and check that IsOk and Result can be read, and that SetError then makes IsError report true, without throwing.